The service layer is missing its booking and car park endpoint contracts, and the user API contract has to be able to span more than one file without declaring the status call twice. The wanted outcome is a project that builds and still reaches every endpoint.

Right now IUserApi is a single, non-partial Refit interface. Every user endpoint is declared there as a POST with a JSON body, including GetStatus on "/user/status". That call returns UserStatusResponse, takes a BaseApiRequest, and its comment says the user service fetches status fresh on every call. Because the interface is not partial, no other file can add members to it. I make it partial and take GetStatus out of this part. The status call probably gets declared in another part of the interface, and leaving it here as well would give a duplicate member. I still need to check that exactly one declaration remains.

Other work goes with this. The booking and car park Refit interfaces and their service interfaces need to exist. The policy helper's named argument also changes from tag to callerMethod, so every HandleTaskWithPolicyAndFallbackAsync call site in the user service has to be looked at. A test should check that GetStatus still posts to "/user/status" with a BaseApiRequest and deserialises a UserStatusResponse. It should also check that the other user calls, such as Logout and ChangePassword, keep their routes.